The MP3/RTP audio classes are cluttered with copy-paste leftovers. RtpPayload is assigned twice in a row, Mp3FileInfo is reset to null twice during property initialization, and UpdateTimeStamp reads the frame fields twice, including a ChannelMode it never uses, and rounds through a throwaway divisor variable. Clean these spots up so the code is easier to read and maintain. Timestamp values and other runtime behaviour must not change.

In this class, UpdateTimeStamp declares sampleCount, sampleRate and a ChannelMode local. It reads them from Mp3FileInfo, then reads the same three again immediately afterwards. channelMode is never used in the calculation. The step is computed as (sampleCount × 90000 + sampleRate / divisor) / sampleRate, with divisor a local int fixed at 2 and cast to double. I will read each value once, drop channelMode entirely, and write the rounding term as sampleRate / 2.0. That gives the same double arithmetic and the same truncation to uint, so the RtpTimeStamp increments are identical. I considered keeping a named constant for the divisor, but the comment above already explains the half-sample-rate rounding, so an inline 2.0 reads more clearly. The repeated RtpPayload assignment in the constructor and the second Mp3FileInfo = null in InitializeProperties are pure duplicates. Removing them changes nothing, because nothing sits between the RtpPayload pair and only this.Repeat = true sits between the Mp3FileInfo pair.

The same doubled reads, unused channelMode and divisor local appear in a sibling class's UpdateTimeStamp. Another class has a redundant re-read block after its declarations. I will apply the same cleanup there and update that comment's "sampleRate/divisor" wording to "sampleRate/2". A test should pin the timestamp step. The sibling class's comment gives 1152 samples at 44100 Hz as advancing by 2351, and a test should confirm this class gives the same step for that input.